In the rename handler for second-level directories, the local variables have names that do not say what they hold. `str` holds the directory's current name, and `consummary1Form` is a `KnowledgeconfirmForm` whose name points to some other form. Anyone reading or changing the rename loop has to work out what each one means, and the SQL parameters built from them are easy to mix up. These locals should get names that describe their role. The behaviour must not change: same dialog, same duplicate check, same update, same message.

The rename code runs in a `while (true)` loop. It reads the selected item of `LsbTwo` into `str` and opens a `KnowledgeconfirmForm` called `consummary1Form`, with its text box filled in and selected. If the dialog doesn't return OK, the loop exits. If the text box is not empty, the code counts matching rows under the selected `TvwOne` node's `Tag` where `COL_NRM_ISKNOWLEDGE = '否'`. It then runs the update with `@COL_NRM_NAME` set to the new text and `@COL_NRM_NAME1` set to `str`. When a duplicate is found, it shows the "二级目录 … 已存在！" message and loops again. The logic works. The trouble is that `str` doesn't say it holds the old name, and `consummary1Form` names the wrong concept entirely. That makes the two name parameters easy to swap by mistake.

I plan to rename `str` to `oldName` and `consummary1Form` to `confirmForm`, and nothing more. I considered going further, for example pulling the new name into its own local instead of reading `confirmForm.textBox1.Text` several times. That would also change when the value is read within an iteration, so it would no longer be a pure rename. I'm leaving it out so the change stays easy to review. The SQL text, the parameter names, `curr_node` and the `catch` stay exactly as they are.

Both variables are declared inside the loop body and used only there. Every reference to them has to change in the same edit: the text box setup, `ShowDialog`, the emptiness check, both `@COL_NRM_NAME` parameters, the `@COL_NRM_NAME1` parameter, and the duplicate message. If I miss one, the code won't compile, so the compiler will catch it. I need to confirm that no other local in the enclosing method is already called `oldName` or `confirmForm`, because that would clash. The form's type and its `textBox1` member are unchanged, so no other file is affected.

Since behaviour must stay the same, the checks are manual. Rename a directory to a new unique name and confirm the list refreshes with it. Rename to a name that already exists under the same first-level node and confirm the message appears and the dialog opens again. Cancel and confirm the loop exits. Leave the name empty and confirm nothing is updated. Most importantly, confirm that `@COL_NRM_NAME1` still matches the old name, so the correct row is updated.